Typing a new value into a row of the Eigenschaften (property) view for a windowless component, such as a rectangle's Höhe, does not become a single step that Rückgängig takes back cleanly. The component's own editors already record each edit as one undoable action on the host. Edits made through the property grid should behave the same way, so that one undo restores everything the edit changed, including dependent values like the position.

Today the multi-object property descriptor's SetValue loops over `_components` and calls each target's descriptor SetValue directly. After that it raises OnValueChanged and calls the ValueSet callback. The grid base class (CommitablePropertyGridBase) has no idea what kind of objects it edits, so nothing brackets those writes. For a windowless component on a host that records changes, a Höhe change that also moves the location probably ends up as several recorded changes, or as changes outside any action. Then one Rückgängig does not give back the position. The grid lives in a common library and must not depend on the Easymap host types. So I do not put host logic here. I add a protected virtual `WriteValue(Action)` hook whose default just runs the write. The descriptor gets an `Action<Action> Write` property, wired in the same place as `ValueSet`, and the write loop runs through it. The Easymap subclass that supervises a component overrides the hook. It calls `BeginComponentAction` with a text naming the component caption and `EndComponentAction` in a finally block, and it skips both calls but still runs the write when there is no host. OnValueChanged and ValueSet stay outside the wrapped write.

The test should create a rectangle and clear the undo manager. It then shows a PropertyView with that rectangle selected, finds the Höhe row and sets "3". It should assert exactly one undo container, and that after Undo the rectangle's location equals the original.